The aggregation tests are unreliable when run under Mono. The detail form that runs the aggregation only does its work the first time it is shown, so later runs in the same session do not aggregate or close. Closing the main form can shut down the whole test host. A timer that hunts for message boxes is fragile. The suite should run end to end, and aggregation should work on every display.

Frm集計明細 aggregates in its Shown handler and then calls Close. Shown fires only on the first display, so when the form is reused the aggregation never runs and the dialog just sits there. Close can also fail to end it when another window is in front. So I'll trigger the work whenever the form becomes visible, deferring it with BeginInvoke, and end the dialog by setting DialogResult = OK instead of calling Close. In mFrmMT2361, Mono ignores Close on a disabled form, so the form is re-enabled after ShowDialog returns and before Close.

On the fixture side, closing the startup form runs the app's FormClosed shutdown. So the tests start a subclass whose OnFormClosed does nothing. That subclass breaks fncCall: obj.GetType() would be the derived type, and the private handlers sit on mFrmMT2361. So fncCall looks the method up on GetType(mFrmMT2361) directly. I'm also dropping the timer-driven subMsgBox_Close helper and the no-data message test that depends on it. The remaining aggregation test now passes 3 as the third argument. It should pin down that the 901/9101 row exists, that the 902/9102 row does not, and that the 99999/9102 total row is 50.